A language read from a `.langdef` file with `SyntaxLanguageDefinitionSerializer` gets a working dynamic lexer, but its tokens are never classified. Open a document in such a language and nothing gets colored. The classification types the definition declares on its pattern groups and lexical states are ignored. Languages with generated code do get colored through their own token taggers, so a definition-loaded language falls short of them.

A language loaded from a definition should classify its tokens out of the box. Each token should get the classification type the definition gives it: the pattern group's own type, or else its lexical state's default.

`LoadFromStream` builds a `SyntaxLanguage` from the root element. When a `DynamicLexer` element is present, it registers the lexer made by `CreateLexer`, and when `ExampleText` is present it registers an example text provider. That is all it registers. The classification types are read and attached to the dynamic lexer's states and pattern groups. However, nothing turns a token into an `IClassificationType`, so a document in that language has tokens but no classification tags. The generated languages solve this with a token tagger that maps token ids to types. The definition route needs an equivalent, driven by the data instead of by generated code.

I want a private nested tagger deriving from `TokenTagger`. It takes the `ICodeDocument` and overrides `ClassifyToken`. I'll register it through `CodeDocumentTaggerProvider<T>` keyed on `typeof(ITagger<ITokenTag>)`, and only inside the branch that registers the lexer, since without a lexer there are no tokens to tag. That turns the one-line `if` into a block. Using the existing provider type keeps tagger creation and per-document caching consistent with the other taggers. An alternative would be to build a token-id-to-type table inside the serializer while reading the XML and hand it to the tagger. But the tagger's constructor only receives the document, and the lexer already carries everything. So the tagger can find the lexer from the token itself and stay stateless.

To reach the lexer, I cast the token to `IMergableToken`, take its `LexicalState` as a `DynamicLexicalState`, and take that state's `Lexer` as a `DynamicLexer`. If any step fails, I return null and the token simply goes unclassified. The token id alone does not tell which group produced it. To match what the generated taggers do, I walk the lexer's states in order and give the id the type of the first group that makes it. A group makes an id if its own `TokenId`, or failing that its state's `DefaultTokenId`, equals the token's id. Its type is the group's own `ClassificationType`, or failing that the state's `DefaultClassificationType`. Within a state I check the scopes' start and end groups first, then the plain pattern groups. Last, I check the state's default token id itself, which covers text that no pattern matches, such as comment bodies. The first state yielding a non-null type wins.

There are some edge cases. A group that makes the id but has no type on either level yields null, and the search moves on rather than stopping. Null start or end groups on a scope must be tolerated, so the helper returns null for a null group. Ids are shared across states in the same lexer, so walking all states is correct even when the token came from a nested state.

The XML doc summary of the serializer and the `<returns>` of `LoadFromStream` should mention the token tagger provider (key `Token`). The file also needs the Tagging and Tagging.Implementation namespaces.

A test should load embedded definitions, such as an EBNF one and the XML one, and set text on a `CodeDocument` in that language. It should find the single `ICodeDocumentTaggerProvider` among the language's services and ask it for `IClassificationTag` tags over the whole snapshot. It should then compare text/type pairs. That pins down group types, state defaults inside comments, delimiters, and attribute values across nested states.